The chart panel's VWAP toggle and settings pairing no longer builds, because the chart action enum now calls these actions Vwap and VwapSettings instead of the long VolumeWeightedAveragePrice names. The panel should compile again and keep pairing the VWAP toggle with its settings action, as it does for the other indicators.

Alongside the market profile, multi-timeframe volume profile and heatmap pairs, the panel sets up its toggle-to-settings map by calling ChartAction.Create with ChartActionType.VolumeWeightedAveragePrice and VolumeWeightedAveragePriceSettings. Since this file is the only one I am touching, the enum rename to Vwap and VwapSettings has probably already happened elsewhere, and these two references are what stop the build. The simplest fix is to point both sides of the pair at the new member names and leave the Create arguments (null, true) exactly as they are. Putting back old-name aliases in the enum would only keep two spellings alive.

I should still search the rest of the project for any remaining uses of the old names, including string-based lookups or serialized layouts that might store the enum name rather than its value. A test should check that the panel maps Vwap to VwapSettings just as it maps Heatmap to HeatmapSettings.